An NPC set to leave once it is seen, and which also speaks when it comes into view, should cleanly say its line and vanish. Today that same-turn case can repeat the hide or leave the NPC behind. It should show the dialog once, hide once, and be gone from the map.

On the one-row field "H.n", the NPC at id 2 gets a deactivation of type "view". The hero sees it at once, so the greeting and the leave land on the same turn. My guess is that two paths both act on the NPC here: the one that shows the dialog and then hides, and the deactivation that hides and removes it. That would give two "Hide 2" calls, a repeated dialog, or a removal that misses the map. I still need to read the engine code to confirm which of these happens. The fix I want is one place that decides the NPC is leaving and does it once. A guard that only drops the second renderer call would still leave the map state in doubt.

The test idles two turns, so it also catches anything that fires again on the next turn. It checks three things. The only Dialog call is "npc.hello". "Hide 2" occurs exactly once. No object of type Npc is left on the map.